Once a daily cash box has been closed, a session that opened it can still record expenses against it, and the closing form can be submitted again to overwrite the final amount. A closed box should stay untouched, so its recorded totals remain trustworthy.

Right now the expense action looks up the box with CajasDiarias.FindAsync(cajaAbiertaId) and only bails out when it is null. The cajaAbiertaId comes from the session that did the opening. So if another user closes that box, the original session keeps adding Pago egresos to a closed box. The close action does the same: it only checks for null before overwriting MontoFinalReal. A repeat submission therefore rewrites an already-closed box.

The fix is to check EstaCerrada on the record we load, in both actions, and redirect to Index when it is set. I use the loaded record rather than the session state because the session can't know that someone else closed the box. For the test, one session opens the box and a second session closes it. Then the first session tries to record a gasto. The test should assert that the box is closed, that MontoFinalReal holds the closing value, and that the Pagos count stays at one.